When a patron chooses an e-mailed receipt after checkout, the message goes to the technician test address instead of the patron's own address. The blind copy goes to the diagnostic-report address instead of the configured Bcc address. Receipts should reach the patron, with the desk copy going to the Bcc setting. A failure while printing the receipt should be reported on screen.

The receipt e-mail code builds the To address from Opt.EmailTestDest. That is a leftover from testing, so patrons never get their receipt. The Bcc branch checks that Opt.EmailBcc is non-empty, but then builds the address from Opt.DiagReportCopyEmail, so the check and the value used don't match. The fix is to send to Patron.Email and use Opt.EmailBcc itself. I'm keeping the existing inner Try around the Bcc, which lets the message go out without the copy if the address is rejected. A blank or malformed patron address would make the MailAddress constructor throw inside the outer Try. What that catch does still needs a look.

PrintReceipt currently calls PrintReceipt_NewThread with no protection. I'll wrap that call and show ex.Message in a MessageBox, so a failure doesn't escape unhandled. A test should set EmailTestDest, EmailBcc and Patron.Email to different values, press the e-mail button, and assert that the captured mail is addressed to the patron and carries the Bcc address and the item title.